The run-property, element-type and point-rotation helpers in this module write and read their structures through raw byte offsets: +31, +104, +120, +520 and so on. They cast the struct pointer to byte* and reinterpret memory. The code is very hard to read and review. Nobody can tell which field of the run properties, pen, brush or point is being set, and any change to a struct layout would silently corrupt memory. I want these helpers to use named fields and enum values, with exactly the same behaviour as today.

GetRunProperties fills a _MYRUNPROPERTIES block by hand-computed offsets. It writes a byte at 31 and two ints at 104 and 108 as defaults. From the font size it writes a double at offset 0 and a negated rounded int at 8. Bold writes an int 700 at 24, and italic, underline and strikeout write bytes at 28, 29 and 30. The face name is copied as chars starting at 36. A pen pointer is formed at 104 and a brush pointer at 120. The highlight colour and its flag are ints at 512 and 516, caps is at 520, spacing at 524, and the symbol face name is at 528. The hyperlink branch writes ints at 124 and 128 and the underline byte again. GetElementType stores 0 or 1 through an int cast of the element-type pointer. The rotation helper reads and writes doubles at offsets 0 and 8 of a point.

These offsets match a LOGFONT-like struct inside _MYRUNPROPERTIES. Offset 8 holds lfHeight after a leading double dSize. lfWeight sits at +16 within lf, then lfItalic, lfUnderline, lfStrikeOut and lfCharSet as bytes, and lfFaceName at +28. A tagLOGPEN pen follows at 104, with lopnStyle first and the width's X next. The _MYPPTXBRUSH brush at 120 starts with something I take to be status at +4 and color at +8. Then come highlightColor, bHighlight, nCaps, nSpacing and symbolFace. Offset 24 is lf+16, which is lfWeight in a LOGFONTW that starts at 8, so the mapping is consistent. I should still confirm each field name and type against the struct definitions before switching, especially the brush's status and color. If a named field doesn't land where the old offset did, the rewrite changes behaviour.

I'm replacing the casts with member access, not wrapping the offsets in named constants. Named fields let the compiler own the layout and make every write self-describing. Passing &pMyRunProp->pen and &pMyRunProp->brush removes the pointer-arithmetic casts into GetRunOutlinePen, GetSolidFillBrush and GetGradientBrush. For GetElementType I assign _PPTX_ELEMENT_TYPE.PPTX_ELEMENT_SHAPE and PPTX_ELEMENT_CONNECTION_SHAPE directly. I need to check that those members have the values 0 and 1 the old writes used. The rotation helper uses point->x and point->y, which means the point type must have two doubles x then y.

A few type details matter. highlightColor and brush.color were written as int casts of GetColorTypeAlphaValue and GetColor2TypeValue. If the fields are uint, or whatever those functions return, I can drop the cast, but I'll check the field types so the value stays the same. lfFaceName and symbolFace must be fixed char buffers for element indexing to compile. The loops write a terminator at index j after copying num3 or num4 characters. Those counts are computed elsewhere in the method and presumably already clamp to the buffer size. I'm leaving that logic alone, and fixed-buffer indexing isn't bounds-checked anyway.

Nothing outside these methods should need changing, provided the struct declarations already expose these fields. If any is missing or mis-typed, I'll fix the declaration rather than keep an offset.

A test should pin the byte layout. Marshal.OffsetOf or pointer differences should give dSize at 0, lf.lfHeight at 8, lf.lfWeight at 24, lfItalic, lfUnderline, lfStrikeOut and lfCharSet at 28–31, and lfFaceName at 36. It should also give pen at 104, brush at 120, brush.status at 124, brush.color at 128, and highlightColor, bHighlight, nCaps, nSpacing and symbolFace at 512, 516, 520, 524 and 528. A behavioural test could run GetRunProperties on bold, underlined, all-caps text with a latin typeface and hyperlink. It should compare the results with the old expectations: weight 700, underline 1, nCaps 1 and the face name copied and terminated. A rotation test should check that a point moves correctly about a centre.